The prototype table menu's size, preview, share and close buttons are not hooked up to the controller, so clicking them in the running scene does nothing. The buttons should trigger their actions, and the collaboration tests should go through the button clicks rather than call the handlers directly.

The collaboration tests currently call the controller directly through menu.OnLargeButtonClicked, OnShareTableButtonClicked and OnCloseTableButtonClicked. That passes even if no button in the scene ever reaches those handlers. The setup code builds the PrototypeTableMenuView under the menu and adds the controller, but it never connects the smallBtn, mediumBtn, largeBtn, auditoriumBtn, previewTableBtn, shareTableBtn or closeTableBtn children to anything. So a user's click is probably lost. I plan to wire each named button to its handler with the existing VRMeetingStart.WireClicks helper at the point where the controller is created. That keeps the wiring in one place, instead of having the view or controller look up its own buttons.

On the test side, I'll switch these calls to Login.SignInTests.Press with paths such as "PrototypeTableMenuView/largeBtn". That way the test fails if a button name or a wire goes missing. The path has to match the view's child name exactly. One direct OnShareTableButtonClicked call in the close-table test is left unconverted, so that test still exercises shareTableBtn only through a direct call. The assertions stay the same: the ShareTableEvent owner is "ann", and after the close press the table still exists but is no longer shared.